The routine that turns each route point into a driving instruction (turn right, bear left, go straight, end of route) is harder to read than it should be. Its result variable is called `stop`, although it holds a turn instruction and not a stop. The angle helper and a nearby distance helper also keep one-use temporaries and casts that add nothing. I want this code to read plainly, with names that match the Portuguese domain vocabulary. The instructions and numeric codes it returns must stay exactly as they are today.

The instruction method starts from `EnumRotasTrechosInstrucoes.SigaEmFrente`. When it has the neighbouring points, it maps the angle to an instruction. Above 0 up to 10 gives VireAcentuadamente, above 10 up to 45 gives SigaDiagonal, above 45 up to 135 gives Vire, above 135 up to 170 gives SigaLevemente, and above 170 up to 180 gives SigaEmFrente. `IsToRight` chooses the side. When there is a previous point and a current point but no next point, the result becomes `FimRota`. The method returns the enum through `GetHashCode()`, which is its underlying integer. The variable carrying all of this is named `stop`. That name suggests a bus stop or a halt, not one of the instruction values. Anyone reading the branches has to work out that `stop` really means the instruction.

I rename it to `instrucao`. The enum is `EnumRotasTrechosInstrucoes`, and the surrounding code uses Portuguese names such as `distanciaTrecho`. An English name like `instruction` would be another reasonable choice, but it would mix two languages in one method. I keep the `GetHashCode()` call as it is. Replacing it with an explicit integer cast would read better, but the comment already explains it, and the rename should stay purely cosmetic.

In the angle helper, the result of `Math.Acos(doubleResult) * (180 / Math.PI)` goes into `angle` and is returned on the next line. I return the expression directly and keep the NaN comment above it. That comment still holds: coincident points or ratios that rounding pushes outside -1..1 give NaN, and the caller treats NaN as straight ahead. None of the comparisons change. A NaN or an angle of exactly 0 matches none of the ranges, so the instruction stays at its SigaEmFrente default, just as before.

The same cleanup applies in two related places. The segment distance helper has a `distanciaTrecho` temporary around `Math.Round(..., MidpointRounding.AwayFromZero)`, and I return the expression directly there too. The LeiCosenos call just below that helper, and the Atan2 call in the bearing utility, both cast a `Longitude.Value` expression to double. Longitude is probably already a nullable double, so `.Value` is already double and the cast does nothing. I still need to confirm the declared type of `Longitude` before dropping the cast. If it were decimal or float, removing the cast would change overload resolution or precision.

Tests should pin down the behaviour so the refactor can be shown to change nothing. For the instruction method, that means the integer returned at each range boundary (10, 45, 135, 170, 180) and just past each one, on both sides. It also covers a NaN angle, a single point with no neighbours (SigaEmFrente), and a last point with only a previous neighbour (FimRota). For the distance helper, a 12.5 input should still round to 13.